When an observation that already has a saved photo is reopened and saved, its stored photos do not follow what is on the page. If the photo is removed, the old row and its files stay behind. If it is replaced, only the new one is written and the old one lingers. An annotated stored photo is not handled either. Photos are also saved only at full size, with no reduced or thumbnail copies. After saving, the stored photos should match the page exactly, with no leftover rows or files.

Today SavePhotos builds a two-slot array from the observed photo and, if CorrectedVisible, the corrected photo. For every photo with no Id and with PreviewBytes it writes one full-size file and one Photo row. Nothing ever looks at the rows already stored for the observation. So a removed photo keeps its row and file. A replacement sits beside the old photo instead of taking its place. The incident save path repeats the same inline storing code, and neither path makes reduced or thumbnail copies.

I'm moving the storing into PhotoViewModel.Store so observations and incidents share one path. Store reuses FileNameFullRes when there is one, which covers an annotated photo, and writes reduced and thumbnail copies through IImageOperations. To make "the page replaces the stored ones" work, I also need to delete, after storing, every row from SelectByObservationId whose Id no photo on the page has. I delete its files through DeletePhotoFilesForPhoto before dropping the row. A replaced or annotated photo carries no Id, so it is stored fresh and its old row is swept by the same rule. Because of that, the annotate page must not overwrite a stored photo's file in place. It should write a new annotated name when Photo.Id has a value. To keep existing photos matched, the loader must carry FileNameFullRes = imageFullResLocalPath into the view model, and photos with an Id are left alone. If CorrectedVisible is off, the corrected photo is not on the page, so its stored row is deleted. I think that is right.

The test should save a photo and then replace it. Exactly one row should remain, holding the new bytes, and the folder should contain only its three files. Saving again with no photo should leave no row and an empty folder.